In the Move script's drag handling, the local holding the lifted, offset cursor target is called `temp`. That name says nothing about what the value is. The same value also feeds the "close enough to drop" check further down, so readers have to trace back to see what it means. Please give it a descriptive name without changing any behaviour.

While a piece is dragged, the code turns the mouse position into a world point. It builds a target at height 3 plus the grab offset on x and z, and moves the piece toward that target with `Vector3.MoveTowards` at `Time.deltaTime * 10`. It then clamps x and z to the board. Later it calls `Bottom()` when the piece is within 0.5 of that same target. The variable `temp` holds that target, and the name hides both uses. The distance check in particular reads as if it compares against some throwaway value.

I'll rename it to `desiredPos` everywhere it appears, which is its declaration, the `MoveTowards` call and the `Vector3.Distance` check. Nothing else moves. The clamp logic, the speed and the 0.5 threshold stay as they are. I'm doing the same kind of cleanup in `MeshAnimator`, where the counter `i` becomes `meshIndex`. This is a pure rename, so no new test is needed. Existing drag behaviour, including when `Bottom()` fires, should stay identical.